The resource list window freezes while it loads, because the file list is fetched from the server on the UI thread. A failed fetch, or a failure while handing the result back to the window, can also end up as an unlogged exception on the background thread. Some rows get the wrong file type, or the list stops early, when a file name has several dots or none. A failed download can leave the local file and the HTTP connection open, which blocks retries. I want the window to stay responsive, failures to be logged, and each row to show the correct type.

Right now InvokeBindDataGrid only calls panelYesList.Invoke(bindDataGridDelegate). The background thread waits while loadClassList runs on the UI thread. That method clears panelYesList, creates the VideoInterface through DataAccess.CreateVidelClass, and calls GetFileList. It also assigns a throwaway new JArray first. So the network round trip runs on the thread that paints the window, and the window hangs until the server answers. Using a worker thread gains nothing while the slow part happens inside the Invoke.

My plan is to move the fetch into InvokeBindDataGrid, before the Invoke, and take it out of loadClassList. Because Invoke is synchronous, MyLpList is fully assigned before the UI thread reads it, so the shared field needs no further coordination. If the fetch throws, I set MyLpList to null and log through ErrorLog.LogText with a date-stamped name, like the rest of the file. loadClassList then still runs. It closes progressForm before its null check, so the loading dialog goes away even when no data came back. I also wrap the Invoke in a try/catch and log there, because an exception escaping Invoke on this background thread would otherwise go unhandled. That can probably happen when the panel has been disposed. I keep the Controls.Clear in loadClassList, since it has to run on the UI thread.

The file type comes from Split('.')[1]. That is the text between the first and second dot, so "lesson.part2.mp4" gives "part2" and not "mp4". A name with no dot throws IndexOutOfRange, and the surrounding catch then keeps only the rows built so far. I will take the last element when the split yields more than one part, and use an empty string otherwise. A missing extension then costs only one icon, not the rest of the list. Edge cases: a trailing dot gives an empty type, a leading-dot name such as ".mp4" gives "mp4", and whitespace is trimmed as before.

In the download routine, response, responseStream and the FileStream are declared inside the try. When GetResponse, the read loop or the FileStream constructor throws, the catch cannot reach them. The file handle on LocalPath and the connection stay open until finalization, so a retry, or deleting the partial file, can fail. I will declare all three as null before the try and close each non-null one in the catch, before logging. The success path probably already closes them inside the loop code. I still need to check that, so I don't double-close or leave the success path leaking. A using block would be cleaner, but the existing flow writes error_mess and reports progress from inside the try. Closing in the catch is the smaller change and keeps that flow the same.

Nothing outside this file should need to change. Any other caller of loadClassList that relied on it doing its own fetch would now see a stale or null MyLpList, so that needs a look.

Tests should cover several things. File names "a.mp4", "a.b.mp4", "noext" and "x." should give "mp4", "mp4", "" and "". A list containing a dotless name should still show every row. A GetFileList that throws should leave the progress dialog closed, no rows shown, and a logged error. A download that fails partway should leave the local file unlocked, so it can be deleted or overwritten right away.